The report queries that sum sales, sales returns, purchases and purchase-from-return documents for the selected warehouse compare the document type against the NoeSanad enum cast to int. The document type on a Sanad is now the enum itself, as elsewhere in the reports, where document state is compared against EntityState directly. These comparisons need to follow that so the report builds and keeps selecting the same kinds of documents, without integer casts.

Each of the four LINQ queries in this report filters rows by date range up to ToDate, by the warehouse (radif.Sanad cast to SanadKala, AnbarID equal to _selectedAnbar.ID), by TarikhEbtal being null, and by document type. It then groups by radif.Kala.ID. The type check is written as radif.Sanad.NoeSanad == (int)NoeSanad.Foroosh, and the same with BargashtAzForoosh, Kharid and KharidAzBargashtAzForoosh. That only makes sense if NoeSanad on Sanad is an int. With the property typed as the NoeSanad enum, comparing it with an int stops compiling, or at best reads oddly.

The fix is to compare enum to enum: drop the (int) cast and keep the member. I'd rather not cast the property to int on the left-hand side, which the old shape hints at. That keeps a needless conversion inside the expression the query provider has to translate, and it hides the typed intent. A plain enum equality should translate to the same integer comparison in SQL, as long as the entity mapping stores the enum as its underlying int. I still need to check that mapping. Other reports are getting the same treatment for EntityState, so this matches them.

Nothing else in these queries changes: date bounds, warehouse filter, cancellation check and grouping stay as they are. A test should seed one document of each of the four types plus a cancelled one and one from another warehouse. Each total should then count only its own type, with the same results as before.